Grid rows across the report screens are too cramped at their current compact height. Text can look clipped or crowded, especially on the order-detail and GTT/SIP order grids. Rows should be slightly taller, and every report grid should stay consistent with the rest of the application.

In this file, grOrdersGTTSIP and grOrderDetail both set RowTemplate.Height to 16 right after turning off row headers and before any columns or rows are added. The comments already warn that the template height applies only to rows created afterwards, so any new value has to be set at that same point. Setting it after rows are filled would leave the existing rows at the old height. The cause of the crowding is the 16-pixel value itself, not where it is applied. I'll raise it to 18 in both places and leave row resizing disabled.

The same 16 appears in several other grid setup routines in other forms and in modWindows, so those need to change together to keep the grids matching. Holdings grids are excluded from the compact height and should stay that way. The comments that say "16 px" also need updating. A test should check that newly added rows in these grids come out 18 pixels high.